Exports misbehave in three ways. Any failure while writing an export file, even one unrelated to space, marks the disk as full. When the target name already exists and the export goes to a renamed unique file, cleanup later deletes the original name, not the file actually written. Export names also carry the header's extension twice, for example "Exp1.xml_2024_01_31_13_05_09_123.xml". Only real disk-full errors should flag the disk, cleanup should act on the real file, and names should look like "Exp1_2024_01_31_13_05_09_123.xml".

In SaveData, the bare catch around SaveDataCore sets DiskFull = true for every exception and then rethrows. A bad state, a serialization error or an access failure therefore gets reported as a full disk, and whatever reads DiskFull probably reacts to a problem that does not exist. I want to catch the exception and set the flag only when it is an IOException whose HRESULT low word is a Win32 disk-full code: 0x70 (ERROR_DISK_FULL) or 0x27 (ERROR_HANDLE_DISK_FULL). Marshal.GetHRForException gives me that code without guessing from message text, which would be fragile and localized. The rethrow stays, so callers still see the original exception.

The second bug is about the name. OpenFile can replace fileName with GetUniqueFileName's result, but it only returns the FileStream. SaveData keeps using the name it passed in, so the later delete targets the wrong file and can even remove an unrelated existing one. I could change OpenFile to return the name too, but FileStream.Name already holds the path that was opened. Reading stream.Name into fileName right after opening is the smallest fix. The comment in OpenFile that describes the old behaviour has to be updated to match.

The third bug: the name builder uses Path.GetFileName(FileNameHeader), which keeps the extension, and then appends headerExtension or the default extension. Path.GetFileNameWithoutExtension fixes the doubling, and a header with no extension still gets the default. Tests should cover four cases: a non-disk-full IOException that leaves DiskFull false, a disk-full code that sets it, a name collision where the delete hits the unique file, and a header of "Exp1.xml" producing a single ".xml" suffix.